Label printing in the store app fails silently and sometimes prints too many labels. When the print engine cannot start, or a label format fails to open in the background, nothing tells the user. The user should see an error message in these cases. A request for N copies should print exactly N labels, not N×N, on printers that support both copy modes.

Right now, when constructing `Engine` throws `PrintEngineException`, the catch block just returns. The exception is discarded, so the user has no idea the printing service is unusable. The background format loader has the same gap. On a failed open it clears `format` and builds an `errormessage`, but that message never leaves the worker, and `formatLoader_RunWorkerCompleted` is empty. I will show the engine error through `PersianRadWindow.Error` in the catch. For the loader, I will pass the message out through `e.Result` and show it in the completed handler, which probably runs back on the UI thread. That is better than calling the dialog from inside DoWork. I only show it when `e.Error` is null and `e.Result` is non-null, because a null result means the load succeeded.

For copies, the current code sets both `IdenticalCopiesOfLabel` and `NumberOfSerializedLabels` when both are supported, and the two multiply. Making the serialized branch an `else` means identical copies win and serialized labels are only a fallback. I will update the comment to match. A test should check that N copies produce N labels when both features are supported, and that a failed open surfaces the message.